The formatter's sequence base class still carries a public getContext accessor and an abstract Builder subclass whose only addition is an access() cast to the product. Nothing should depend on these any more. They should go, so that the class's surface matches how sequences are actually built and queried.

Today the class exposes getContext(), which returns the raw context field. It also has an abstract Builder that extends SequenceBuilder and adds only access(), a protected internal helper that casts getProduct() to FmtSequenceBase. The context itself still matters. It is applied through the method that works out the input context the children run in, and it is set through builder.context(...) during attribute registration. What seems redundant is the extra raw getter and the thin builder layer. Subclasses that need the product can cast getProduct() themselves, as the new fieldinfo builders do. Keeping an unused abstract builder invites two parallel ways to build sequences.

Before deleting, I still need to search the project for callers of getContext() and for subclasses of FmtSequenceBase.Builder or users of access(). Any that exist would have to move to SequenceBuilder and getProduct() or to the child-context method. The context field and its attribute wiring stay as they are. Tests should confirm that sequences with and without a context path still resolve their children's input context the same way, and that everything compiles with the builder gone.